The app-run test suite has no coverage for how promotional content behaves on the market screen. Nothing checks that tapping a banner or a small ad opens the right place for its type (an in-app article versus a web view). Nothing checks the red-coin activity zone: running activities should show remaining days, ended ones should show a deadline marker with zero and a "该活动已结束" tip, and the exchange-market menu should ask for login when signed out. Signed-in users should also reach the detail panel. Regressions in these flows go unnoticed today, so they need end-to-end tests.

The suite already drives the app through an AppRun harness. Commands like "tap", "show" and "back" are sent, and the text dump of the screen is checked, often narrowed to one view with the View helper. The existing tests cover things like post likes, but no test exercises the advertisement banners, the small ad on the quotation page, or the red-coin (HongBi) activity screen. I want two new facts that go through these flows the way a user would.

For the ads, the behavior depends on the Activity's Type and Param. I don't want to hard-code positions, so I take the server's banner list the same way the app presumably does. That means activities whose Slot is "banner", with BeginDays <= 0 and EndDays >= 0, ordered by Id. I find the first with Type 2 (article) and the first with Type 3 (url). Their indices plus one give the UIViewItemAdvertisementTexture instance to tap. Tapping the article one should show UIViewInformationArticle with "最新公告" as its title. The url one should open UIViewUniWebView. I also want a small ad that points at a post, and seeded data may not provide one. So I use the AppRun data hook to change the first small ad with SmallType 0 into Type 4, with Param set to the Id of a post of Type 2. Opening the quotation panel and tapping UIViewItemSmallAdvTexture should then show an article view whose TitleLabel is empty. I pin that empty title as the observable result for a post-backed article.

For red-coin activities I read Area.List from the server data. I pick one entry with EndDays >= 0 and one with EndDays < 0. The running zone should show a timetip followed by a days label equal to its EndDays. The ended zone should show a deadlinetip with days "0", not a negative number, and that clamping is the edge case I most want covered. Tapping the ended zone should raise UIViewCommonTips with "该活动已结束". Tapping the running one should open the web view.

The menu part checks state. "marketstate" must be absent at first, appear after OnClickMarket, and disappear again after OnClickExchangeMarket. Because no one is logged in, that last tap should show the "您还没有登录,请先登录" tip. Then I log in as the first seeded user, go back to the market via OnHangqingClickHandler, reopen the activity, and tap OnClickHongbiDetail. I expect UIViewMyDetailPanel. That confirms the login gate lets an authenticated user through, not just that it blocks anonymous ones.

These are additions inside the existing test class only. They rely on the seed data having at least one banner of each type, one ended and one running area activity, a small ad with SmallType 0, and a Type 2 post. If any of those is missing, First throws or FindIndex returns -1 and the target becomes "#0", so a seed change would show up as a clear failure. Beyond adding the tests, nothing else needs to change.